In the financial-report controllers, CheckValuesRelation holds the two column labels in variables named s1 and s2. Those names say nothing about what they carry. One is the label for the current column, either "本年累计金额" or "本期金额". The other is the label for the prior column, either "上年金额" or "上期金额". When reading the validation messages it is easy to attach the wrong column to a rule. The variables should have names that say which column they label. Validation behaviour and message text must stay exactly as they are.

CheckValuesRelation picks two labels based on _zlzjzl. In this controller the code "2763" selects "本年累计金额" and "上年金额", and any other code selects "本期金额" and "上期金额". Each check that follows compares a pair of controls, such as txtL7C1 against its row-8 counterpart. When a comparison fails, it throws an ApplicationException whose message starts with one of the labels. The c1 checks use s1 and the c2 checks use s2. The opaque names make it hard to see that this pairing is right, or to notice if it ever slips.

I'm renaming s1 to benqi ("current period") and s2 to shangqi ("prior period"). These are pinyin names that match the label texts, so the pairing can be checked at a glance. I'm not pulling the labels out into constants or a shared helper. The sibling controller uses the same block with a different code, "2761", and a different row-2 rule. Merging the two would be a larger change than the clarity problem calls for. I'll apply the same rename there so the controllers stay consistent.

Every use of the old names has to change in the declarations, both branches and each throw site. Anything missed will fail to compile, so the compiler catches omissions. A test should pin down the existing messages. With "2763", a row 3 below row 4 in column 1 gives "本年累计金额必须满足：3行>=4行". With another code, the same failure in column 2 gives "上期金额必须满足：3行>=4行". Both results should be identical before and after the rename.